When a player clears a level in the City or Military scene, the round's score is added to the saved running total more than once. The stored total should grow by exactly the level's score once per cleared level, so the progress and unlocks built on it stay correct.

On completion, the method that sets iscompleted starts the MyMenues coroutine and then calls TimeScore(timeLeft) itself. MyMenues also calls TimeScore(timeLeft) inside its branch for CityScene, MilitaryScene and MainMenu, before it turns the sound off and waits two seconds. A comment above the first call already admits that Totalscore in PlayerPrefs gets added to more than once per round. Both calls run on the same completion, so the award is probably applied twice.

I keep the direct call in the completion path and remove the one inside the coroutine. The direct call runs at once, and it is the call that the following City/Military handling comes after. The coroutine's call runs in a wait-driven sequence that only exists for the menus, so that is the one to drop. I also delete the stale comment. The test should clear level 1 of the city scene and check several things. The saved Totalscore should equal the displayed LevelScore, and the displayed Score should read 300. The level-complete value should be 3, the LevelUpPanel should be shown, and the time scale should be frozen at 0.